Several save and tactical tests copy the same loop by hand. One copy waits frame by frame for the loading curtain to lift after a load. Another waits for a printed line with a frame limit larger than the session's usual wait. This repetition makes the tests hard to read and easy to get subtly wrong. The test session should offer both waits directly so each test can say what it waits for in one line.

The test session already has RunUntil, which runs the given lines and then runs "wait 10" until the text appears or 3000 frames pass. It offers no way to change that limit. So the tactical test that waits for the aliens' turn writes its own loop with a 15000-frame ceiling. Two save tests also fetch LevelSwitchCurtainController through GameUtl.GameComponent and loop "wait 5" up to 600 frames until IsCurtainLifted. One of them keeps what was printed and the other throws it away. I'll move that curtain loop into the session as a method that returns what the frames printed, so both callers can use it. That brings in Base.Utils here, and one of the save tests no longer needs it itself. The save test that asserts on the curtain afterwards now fetches the controller itself. For the limit, I'll add an overload of RunUntil that takes the number of frames and make the old signature pass 3000. A frame count placed in front of params string[] keeps existing calls unchanged. An optional argument after text wouldn't work, because existing calls would pass their first line where the frame count goes.

Both loops check their condition before running any frames. If the curtain has already lifted, the helper returns an empty string without waiting. Like before, neither loop fails when the limit is reached. The callers' assertions still catch that case. The existing tests exercise the new helpers, so they should still pass with their current assertions.